Deleting a contact or a text message leaves the one-touch key table out of step. A key that pointed at the deleted entry still points at that slot number, and keys that pointed at later entries now land on the wrong one. After a delete, keys to the removed entry should be cleared and keys to later entries should follow their entry down.

The one-touch settings live in WWKL. From index 16 each key takes four bytes, and one byte per key holds a 1-based serial number. For contacts that byte sits at offset 1 and for messages at offset 3. The contact and message delete handlers shrink their lists with 列表移除, and the contact path also fixes channel references and group members, but nothing touches WWKL. So references go stale or shift onto the neighbouring entry. I'll add one small routine that takes the offset and the deleted serial and walks P from 16+O to 39 in steps of 4. An equal value becomes 0 (none), and a larger value drops by one. Both delete handlers will call it with R+1, mirroring how 移除成员1 is used. A single routine parameterised by offset avoids duplicating the loop in each form.

Tests should set key 1 and key 2 before a delete, then check that the key aimed at the removed entry reads 0 and the one aimed past it is decremented. For contacts that means WWKL(17)/WWKL(21), and for messages WWKL(19)/WWKL(23).